The user-information code and the scripts that read from it are full of explicit casts that add nothing: reqID is written as a byte cast, version strings and user names are cast to string, booleans to bool, timestamps to double. They make the code noisy and hard to read. Remove these casts without changing behaviour, so the code reads plainly and still compiles the same way.

In UserInformationManager, messageHolder.reqID is set with an explicit byte cast on a literal 1. The cast adds nothing, because a constant int that fits in the target type is implicitly converted. The appVersioniOS and appVersionAndroid fields are cast to string before they go to new Version. I take those fields to be obscured types that already convert implicitly to string, since the same pattern appears elsewhere. Other scripts do the same kind of thing: kickStatus is cast to bool, timeStamp to double, maxNumOfPlayerInRoom to int, and userName to string. I'm removing these casts to cut the noise. I'm not changing the field types or adding helper wrappers.

The main risk is overload resolution. Version has several constructors, and without the cast the compiler has to pick the string overload through the implicit conversion. That should work, but it needs a build check. The same goes for string concatenation with userName, where the cast ensures the conversion happens. The reqID literals have to stay within byte range. A test should confirm that the serialized JSON for getPlayerData and syncPlayerDataGet still carries reqID 1 and the same username. It should also confirm that the version comparison gives the same results as before.